There is no automated coverage for the in-game rating prompt. When review prompts are enabled and a player returns to the map after enough wins, the map should ask them to rate the game exactly once. After they choose to rate, they should not be asked again. Without a test, regressions in this flow go unnoticed, and players could be nagged repeatedly or never asked at all.

I want an end-to-end test in the existing suite that drives the real review flow. It enables review prompts through the server's static config_data, with review_popup set to 1, review_trigger_threshold 2 and review_min_level 1, and calls Managers.Initialization.UpdateGame. It then waits until Managers.Player.ConfigData.ReviewEnabled turns true. I seed the "review_wins" PlayerPref at the threshold and clear PostBattleGuide so no other guide competes. I navigate to TScreen.Map with a "POPUP_PROMPT" of "NONE", roughly the way a won battle returns to the map.

The test should pin down three things. A RateUs5StarPopup appears. The "RATE_US_PROMPT" session event is recorded, which is probably what makes the prompt fire only once per session. Once the popup accepts touch, GoToRate pushes "num_review_shown" above ReviewMaxCount, so the prompt is permanently suppressed. Because this edits shared server config and PlayerPrefs, cleanup goes in a finally block. It turns review_popup off, refreshes the game, resets review_wins to 0 and waits for ReviewEnabled to drop, so later tests are unaffected. Then it returns home like the neighbouring tests.